The test world sends the role's own player in full exactly once, inside the login setup, and that step cannot be reached from anywhere else. Some tests need to make the server send the same full self sync again after the world is already in its map. Examples are checking how the client handles a repeated or late full snapshot, and confirming that nothing is duplicated or lost. Tests should be able to trigger that server message on demand, in the same form the first sync uses, without copying the byte-building code into each test.

Today the World setup logs in, replies to the login request, and then builds the role's own ScenePlayer by hand. It writes field 2 as the player id, adds the nested keyData blob under fields 8 and 12, and hands the bytes to SyncSelf. After that it waits for RoleControl.MainRole, sends MsgMapUrl for map 99, and waits until SceneControl.CurScene has a _goScene. Last, it caches the NetManager ping and pong fields and sets _current. The full-sync bytes are built inline in the middle of that sequence, so a test cannot send the same message again without copying the encoding.

I want to lift the block that builds and sends those bytes into its own public method on World. Its summary will carry the comment that now describes the block. The constructor then calls that method where the inline code used to run. Everything after it stays in the constructor in the same order: the wait for MainRole, the map message, the scene wait, the field lookups, and setting _current. That ordering matters. The MainRole wait is tied to the first login, not to the sync itself. A later call from a test, made while MainRole is already set, must not wait on it. So the wait stays outside the method.

I could instead add a parameterised builder for ScenePlayer, but nothing needs variants yet. Keeping the exact bytes the first sync sends is the point. Sharing the same code means a repeat sync really is identical to the first. The method still uses PlayerId and the same nested-length layout. The single-byte length prefixes are unchanged. They probably assume the payloads stay small, as they do now.

No other file has to change for this. Existing tests should behave as before, because the call order during setup is the same. A test should check that calling the method after setup leaves one MainRole and still leaves CurScene's _goScene set, and that the client takes the second snapshot without error.